Formatting a table cell reads the cell's property through reflection several times: once to try the date format and again to fall back. A null date or date-time value only becomes an empty cell because a null dereference throws and a broad catch swallows it. Adding an entity row also looks up the first entity row twice. Cells should read each value once, and a null value should give an empty cell without an exception being thrown. Rows and cells should come out exactly as they do today, and first-chance exceptions should stop cluttering debugging sessions.

In GetFormattedValue, each branch calls propertyInfo.GetValue(row) on its own. The DateTime and Date cases call it once and pass the result straight to ToString() before DateTime.ParseExact. If that call fails, the catch calls GetValue again and returns the value's text, or an empty string for null. The byte-size path in the default case calls it inside Int64.TryParse, and the final fallbacks call it again. So a single cell can run the getter twice. For a null property in a date column, the empty cell only appears because ToString() on null throws a NullReferenceException and catch (Exception) swallows it.

I want to read the value once at the top of the method as a string, with null turned into "", and use that string everywhere. The comment about null giving an empty cell moves up with that read, so it sits where the rule is applied. This also means the parse and the fallback in the date branches see the same value, even if the getter would return something different on a second call.

I could add a null check inside each date branch instead, but that keeps the repeated reflection calls and spreads the null rule across several places. Reading once keeps every branch down to formatting a string. The broad catch blocks stay as they are, because they still handle text that does not match "M/d/yyyy h:mm:ss tt" or "yyyyMMdd".

The output should not change for any input. With a null value, ParseExact on "" throws a FormatException instead of a null dereference. The catch then returns text, which is "", the same result as before. Int64.TryParse returned false for null and also returns false for "", so the byte-size path still formats 0. Non-null values produce the same text as before, since the string comes from the same ToString(). The row-adding branch in the EntityList case has the same kind of duplication: it scans _rows with OfType<IEntityTableModel>() for the count check and then scans again with First() to get the type. I'll bind the first entity with a pattern in the condition and reuse it. The condition is still false when there is no entity row, and still false when the value count does not match.

Tests should cover a null property in a DateTime column, a Date column, and the byte-size path, expecting "", "" and the formatted size of 0. They should also cover well-formed and malformed date text, checking the formatted output and the unchanged text. A getter that counts its own calls should be called exactly once per cell. Adding a row to an EntityList table should still create an instance of the first row's type when the value count matches, and should fall through to the other branches when it doesn't.